When Odd stands at a tower's foot with his com card open, getting into the tower doesn't change the card. It should then offer the tower's own actions, such as going up or getting out. After he gets out, it should go back to its main menu. Otherwise the player has to close and reopen the card to act in the tower.

Today, entering or leaving a tower flips the guide's inTour and upTour flags, sets UnivIDAccessibleTower on entry, and calls HasProximity on leaving unless _keepAccess is set. An open PrgComCard built its menus when it opened and never hears that anything changed, so its secondary menu keeps offering "Get in (tower)" after Odd is already inside. I want the tower code itself to tell every open card whose guideOrV is this guide, on entering and on leaving. That is better than having the card poll inTour on its own. The warrior's Update also ticks its cards so their values follow it, but I'd still rather have an explicit event at the moment of the switch. Which card handlers actually rebuild the menus still needs a look.

The test should extend the existing com card test. It opens the secondary menu through menuSecondaireD, picks the Actions button and presses "Get in (tower)", then asserts that inTour is true. It then checks that a "Go up (tower)" button exists and presses "Get out (tower)". Finally it asserts that inTour is false and the main menu is active again.